The Loading scene's loading screen does not download anything today. loading() only shows the member screen for display_time_ seconds and then hides it, so the assets on the server never reach the device there. The Loading scene should do the full download instead. While the screen shows, every asset in the server's resource list that the local cache is missing, or holds in an older version, should be fetched. The loading gauge should show the share done. The screen should stay up for at least display_time_ seconds, and it should hide only once everything is current.

Today loading() calls Begin(display_time_), which shows the screen for that many seconds, or until is_stop is set, and then hides it. Nothing in it consults VersionDataCtrl or AssetsDataLoad. The screen is purely cosmetic, and the Loading scene leaves the cache as stale as it found it. After a cache clear, and the new ClearCache scene restarts the game from Opening after exactly that, the device would have nothing.

I want the screen's lifetime tied to the download, not to a timer. Begin accepts a duration, and I'll pass -1.0f, which I expect Begin treats as "no timeout, wait for is_stop". That needs confirming in Begin. A coroutine then drives the work and sets is_stop when done. I could keep the timed Begin and run the download alongside it, but then the screen might vanish mid-download, so the stop has to come from the coroutine.

The coroutine first calls version_data_ctrl.LoadData() for the list this device saved and waits on is_end. Next it loads getListFileName() from the server and waits again. After that I take the entries whose is_load is false. I'm relying on VersionDataCtrl comparing the two lists and marking new or newer entries that way, which I should check. Each pending asset is downloaded in turn through assets_data_load.downloadAsset. Its path has the leading '/' trimmed, and is_platform is true. After each asset the gauge advances to (i+1)/count. Then SaveData records what is now current. The gauge only inits, plays and ends when there is something pending and loading_gauge is not null, so an up-to-date cache shows no gauge flash. The display_time_ minimum is enforced with Time.unscaledTime, so a paused timeScale doesn't stall it.

Edge cases: an empty pending list should still save, wait out display_time_, and finish. A null gauge must not throw. A failed download isn't retried here. Whether downloadAsset reports failure, and whether the saved list then over-claims, still needs a look. A test should pin down four things: only stale or new assets are requested, the gauge ends at 1, is_end comes no sooner than display_time_, and a second run downloads nothing.